The scheduler code carries a pile of stale using directives. They point at Meldanix.Common.Core.Scheduler sub-namespaces such as Data, ExecWindows, Exceptions, Filters, History, ProgressInfo, Reports, Schedules and Triggers, and there is also an alias for TriggerInfo. These clutter the files and produce unused-import noise. The goal is to trim them so that each file imports only what it actually uses, and the build stays unchanged and clean.

This file imports many Meldanix.Common.Core.Scheduler sub-namespaces and defines a TriggerInfo alias pointing at Meldanix.Common.Core.Scheduler.Triggers.TriggerInfo. The same cleanup runs across related files, which drop ProgressInfo, MRM, CaptureProcessDesigner, DocumentPackets, Healthcare.Models.Interfaces and similar imports. My reading is that those types now resolve without the sub-namespace imports, probably through the parent Meldanix.Common.Core.Scheduler namespace, or else they were never used here. That still needs confirming per type before I rely on it. The TriggerInfo alias is the delicate one. It presumably existed to break a name clash, so I need to check that TriggerInfo still resolves to exactly one type once the alias is gone.

Removing imports one file at a time is the narrowest fix, and I prefer it to a global using. Ambiguity is the edge case to watch. In the AgendaMinutes files, imported namespaces apparently clash, so explicit aliases for AgendaItem, Meeting and AgendaOutlineSection get added. Nothing changes at runtime. The real test is a full build with no new ambiguous-reference errors, followed by the existing scheduler tests still passing.